Resetting a learned talent does not undo it. Calling ApplyTalent with reset true on the rage talent should disable rage, and on the speed talent should remove the percent bonus. Today both keep the bought level's effect, which leaves stale bonuses behind.

Right now the rage talent's ApplyTalent sets RageManager.Instance.RageLevelIndex to (int)GetCurModValue() - 1, and the speed talent calls SetModPercent(GetCurModValue(), true). Neither looks at the reset argument. The speed talent's comment assumes a reset means GetCurModValue returns 0, but that only holds when nothing is bought. If a level has been learned, calling ApplyTalent(true) still applies that level. The fix is to use 0 in place of GetCurModValue() whenever reset is true. That gives index -1 for rage and a zero percent for speed, which follows the same path as the unbought case.

The tests should pin down the bought case. In the rage test, two LearnTalent calls give index 1. After rage.ApplyTalent(true) the index should be -1. A plain ApplyTalent() call then restores the bought level, so the existing ResetData check still runs from a learned state. In the speed test, after ReloadTalents the base value is 5. After a reset apply the test should expect 4.